The Lagrangian descriptor form's ConfiguraFormulario still switches on form-mode names that the other tool forms no longer use. It should respond to the same modes as those forms, so that it is refreshed, disabled and kept in step when the canvas is calculating or processing.

Right now ConfiguraFormulario in FRMDescriptorLagrangiano selects on ModoConfiguracionFormularios.ACTIVADO for its refresh branch. For its disable branch it uses DESHABILITADO, CERRANDO and CAMBIO_ENTRE_LIENZOS. FRMRiemann and FRMMapaJulias now refresh on ACTUALIZADO and disable on DESHABILITADO, CALCULANDO and PROCESANDO. So the enum's live members are probably those, and this form either fails to build or never matches what callers send. I'll use the same names rather than add the old ones back as aliases. Aliases would let the forms drift apart again.

The branch bodies stay as they are. ACTUALIZADO still needs FinBGW and an available canvas, and otherwise falls back to DESHABILITADO. In the disable branch, CALCULANDO and PROCESANDO still check whether BTNIniciar shows the "General_Detener" text, so a run in progress isn't cut off. Callers elsewhere that pass the old names still need a look. A test should check that ACTUALIZADO enables the form when a canvas is free, and that CALCULANDO or PROCESANDO disable it unless it is running.